The semaphore's wait operation does not consume a count when it succeeds, so any number of callers can get through once the count is positive. It also never reports a timeout as a failure. Acquiring should take one unit of the count, and a timed-out wait should return false.

In the branch that does not block, the code decrements FWaiterCount even though this caller never became a waiter. It leaves FCount alone, so the count is never used up and the waiter bookkeeping drifts. In the blocking branch, the result of Monitor.Wait is ignored. After a pulse, finding FCount > 0 sets Result to true, but again nothing is taken from FCount. A timeout falls through to the same FCount check as a pulse, so a caller whose time ran out can still succeed if the count happens to be positive.

I want each successful path to decrement FCount exactly once, and only the path that actually waited to decrement FWaiterCount. When Monitor.Wait returns false, I undo the waiter registration and return false at once, without re-checking the count. The lock is held again at that point, so the decrement is safe. I still need to check the else branch after the re-check and the catch handler to confirm they keep FWaiterCount balanced.

Tests should cover four things: N successful acquires drain a count of N, the next one blocks, a timed wait with no release returns false, and the waiter count returns to zero.